The fight stage decides which role the player controls, which role is the escort, and which living control roles count as rescued captives by comparing each role's ability value against bare numbers: 0, 5 and 3 here, and 1 and 2 in the guard and pursuit lookups elsewhere in the same class. Nobody reading these checks can tell what the numbers mean, and the same value is spread across several places. I want every ability check in the fight stage to read by meaning, with no change in behaviour, so the code is easier to follow and harder to get wrong.

Today `CFightStage` tests `roleAbility` against integer literals. Three places use them. The control-role setup picks the first self-side role owned by the local account whose ability is 0. The escort setup assigns `CFightRole.escortRole` from the first self-side role with ability 5. The win check treats ability 3 on `controlRole1`, `controlRole2` and `controlRole3` as a rescue role and consults `m_fightStatistics.HaveRescueRole`. The other part of the partial class does the same in `GetGuardRole` (2), `GetPursuitRole` (1) and `GetEscortRole` (5). Nothing is broken, but the meaning lives only in people's heads. The escort value 5 is written twice, once here and once in `GetEscortRole`, so the two could drift apart.

My plan is to give each value a name on `CFightRole`, next to the existing `ROLE_FRONT_SELF` and `ROLE_FRONT_ENEMY` constants: `ROLE_ABILITY_TYPE_NORMAL`, `ROLE_ABILITY_TYPE_PURSUIT`, `ROLE_ABILITY_TYPE_GUARD`, `ROLE_ABILITY_TYPE_RESCUE_ROLE` and `ROLE_ABILITY_TYPE_ESCORT`. Then I replace every literal with its name. I could use an enum, but `roleAbility` is compared as a plain number and probably comes straight from data, so an enum would force casts or a type change on the field. Plain constants in the same style as the front constants keep the comparisons as they are and fit the existing code.

The main risk is a wrong value, because that would quietly change which role gets control, which counts as the escort, or whether a stage is won. Each constant has to equal exactly the literal it replaces: normal 0, pursuit 1, guard 2, rescue 3, escort 5. I leave 4 alone because no check here uses it, and I won't guess at its meaning. The constants should be compile-time constants of the same type as `roleAbility`, so the comparisons stay identical. I also need to search the project for any other bare comparisons of `roleAbility`, so the naming is consistent everywhere and not only in the fight stage.

Behaviour should not change at all. A test should set up roles with each ability value and check four things: the local player's normal role becomes the control role, the ability-5 self-side role becomes `escortRole`, guard and pursuit lookups return the same roles as before, and a living rescue-ability control role still depends on `HaveRescueRole` in the win check.